The labor test for the work order screen checks the task lookup only on a work order that has tasks. It never checks what happens when the work order has no activity or the number does not exist. Both cases should show a clear message on the work order number field, and the test should pin those messages down.

Today J11_WorkOrderLaborLookupsTaskCheckAddEditUpdateDelete opens tpWorkOrder, picks work order 1002 through OnWorkOrderPopup, and then uses the task lookup, which lists the tasks of that work order's activity. So the task lookup is only tried on a work order that really has an activity. Two inputs go unchecked: a work order whose activity definition key is not above 1, so it has no tasks, and a number that matches no work order. The lookup should not open an empty list or fail in either case. It should put a message on ebWorkOrderNumber.

I add these checks at the start of the test, before the existing 1002 pick. That way the later steps still run from a clean state. For each case I set ebWorkOrderNumber, post TaskPopup for ebTask, and assert the exact message with b.Message. 1003 is probably a test work order with no activity, and 9999 probably does not exist, but both need checking against the test data. The screen probably already returns these messages, but that also needs checking. If it does not, the handler must change to match.